The interop wrappers use different names for the local that holds the id returned by InteropTrace.Log.BeginNativeCall. Depending on the file and the member, it is beginCallId, beginCall or beginCallId_destroy. The id is handed to EndNativeCall or HandleDestroyed in every case, so the naming differences mean nothing. They still make the wrappers harder to scan and compare, and they invite copy-paste drift. I want one consistent local name for the trace call id across these wrappers, including the composite symbol wrapper. Behaviour and trace output must stay exactly as they are.

In CoreCompositeSymbol, each native call follows the same pattern. BeginNativeCall is called with the native function's name and the relevant handle (IntPtr.Zero for the two constructors, Handle for the Symbols getter and setter). Its long result goes into a local named beginCallId. After the native call, that local is passed to EndNativeCall together with the result handle, or IntPtr.Zero for the setter, and the error handle. The related wrappers show the same id under other names. PrivateDestroyHandle in CoreContingency and CoreContingencyConstraintViolation calls it beginCall, and the early-release branch in CoreContingentValue calls it beginCallId_destroy. All of these mean the same thing.

Nothing is broken. The problem is readability and consistency. These wrappers are nearly identical by design, so a name that differs from member to member looks as if it means something. I plan to use callId everywhere. It describes what the value is, an identifier for one traced call. It also reads correctly whether the value ends up in EndNativeCall or HandleDestroyed, whereas "begin" only describes where it came from.

I considered going further and keeping suffixes such as _destroy to mark the release path in CoreContingentValue. That branch already returns early and declares no other call id, so a plain callId does not collide with anything there. I also considered wrapping the begin/end pair in a helper, but that would change how every wrapper is written and goes well beyond a rename. Renaming the local alone keeps each method's shape unchanged, including the order of KeepAlive, CheckError and SetHandle, the comments, and errorHandle and errorHandle_destroy.

The edge case to watch is scope. In a single method body, callId must not clash with another local or parameter. In the property accessors and constructors here, each body has exactly one traced call, so one declaration per scope is fine. In the files I am also touching, the static GetCoreInstanceId and the getObjectType lookup need the same check. Any method that makes two traced calls in the same scope would need separate names, and I should look for that before doing a blanket replacement. Every usage after the declaration has to be updated as well, so that EndNativeCall and HandleDestroyed still receive the id that BeginNativeCall returned and not some other value.

No behaviour changes, so no new test is needed. The existing interop and trace tests should still pass as they are. If a trace test exists, it should keep confirming that each begin event pairs with its matching end or destroyed event under the same id. The build itself is the main check, because a missed reference to the old name would fail to compile.